When picking against 3D draw data, IsPositionOverDrawData reports the nearest hit distance, but the intersection point it returns comes from whichever triangle was tested last, not the nearest one. Callers that place markers or measure at the picked spot get a point that can disagree with the reported distance. The returned point should be the nearest hit.

Today the loop passes intersectionPoint directly as the out argument to pickRay.Intersects. Every test overwrites it, and only fDistance is compared against distance. So distance tracks the minimum, while intersectionPoint ends up holding whatever the final Intersects call produced. The doc comment even admits this. The fix is to intersect into a local hitPoint and copy it into intersectionPoint only inside the same branch that lowers distance. That keeps the point and the distance paired.

An alternative is to keep the out write and recompute the point from distance along the ray afterwards. But storing the actual hit is simpler and avoids float drift. With returnFirst, the first hit is returned in buffer order. Since distance presumably starts above any real hit, that first hit still sets both values, so behaviour there is unchanged. The no-hit initial value of intersectionPoint is whatever the method sets before the loop, and I don't touch it. The doc comment needs updating. The similar picking routine in the other rendering engine needs the same treatment. A test should use two overlapping triangles, with the farther one later in the index buffer, and assert that the returned point lies on the nearer triangle at the reported distance.